Our database access class always forces one particular network library into the connection string it builds. That stops the client from choosing its own protocol for whatever server name is configured. We want the built string to carry only the server, database, login, timeout, packet size and persist options. We also want disposing an object that never got a native handle to go through cleanly.

When any of the fields it is built from changes, the class rebuilds `m_ConnString`. It writes Data Source, Initial Catalog, User ID, Password, Connect Timeout, Packet Size (the enum's numeric value) and "Persist Security Info=True", then appends ";Network Library=dbmssocn". That last option pins the transport whatever the server name says, so it should simply go. I won't try to branch on the server name, because the client can pick the protocol itself from the name. The comment above the builder speaks of "the two fixed options", so it has to say one fixed option now. Other code that compares against the full built string probably needs a look too.

In `Dispose`, `CloseHandle(handle)` runs even when `handle` is still `IntPtr.Zero`, which passes a null handle to the native call. I'll guard the call on a non-zero handle, keep the reset to zero, and leave `disposed = true` as it is. A test should build the string from known fields and check that it ends at "Persist Security Info=True". A second test should dispose an instance that never opened a handle and expect no exception.